When the player dies and the player-death tutorial guide fires, the code returns straight away. The relive screen timer never starts and the battle is never exited, so the player can be stuck. After the guide finishes, the normal relive and exit-battle flow should still happen.

Right now, in the EUnitType.EPlayer branch, Control.myGuideManager.TriggerGuide(MyGuide.ETrigger.EPlayerDie, null, null) is called. If it returns true, the method returns early, so OpenReliveGUITimer is never added to Control.eventTimerManager and ExitBattle() is never called. The third argument to TriggerGuide is probably a completion callback of type MyGuideManager.FinishGuide, and we pass null, so nothing resumes the death flow once the guide closes.

I'll put the relive timer and ExitBattle() into one FinishGuide delegate. I pass it to TriggerGuide, and I call it directly when no guide triggers. That keeps a single copy of the logic rather than duplicating it. The delegate captures isInBattle itself and reads its value when it runs, not when it is created. I still need to confirm that the guide manager actually invokes the callback on finish and calls it exactly once. A test should check that player death with the guide active reaches the relive screen after the guide ends, and that death without a guide behaves as it does today.